The grid does not honour saved column order. When columns are rebuilt from the table model, the stored display positions are lost, so users see columns in a different order than they arranged. Clicking a header also seems to trigger the built-in sort on top of our own sort, which gives the wrong or a doubled ordering. Both should behave as the model and our sort logic say.

When the columns are rebuilt, the code builds every ModelObjectDataGridColumn into vColumns and sets each one's DisplayIndex from TableColumn.DisplayIndex when that index is in range. Only after that does it clear this.Columns and add the new columns. The indexes are set while the columns are not yet in the grid. The grid probably recomputes or ignores them when the columns are added, so the saved order never sticks. The fix is to clear and add first, then apply the display indexes. I apply them in ascending TableColumn.DisplayIndex order, because each assignment shifts the other columns. Going from lowest to highest keeps the earlier placements where they were put. The existing range check still skips out-of-range indexes, and those columns keep their default position.

In OnSorting, base.OnSorting is called first. As I understand it, the base clears Handled and runs the built-in sort, so our later !Handled check always passes and both sorts run. I drop the base call and let GridToggleSortColumn do the sorting alone. A test should rebuild the columns with shuffled display indexes and check the final order, including one out-of-range index. It should also check that a header click sorts exactly once, by our logic.